The bill-of-materials picker no longer matches how the shared popup form is set up elsewhere. It passes a hand-written select where a table and filter are expected, and lacks per-column widths. The list should show code and name, filtered to the company and item, and still return the BOM id.

Right now this lookup hands PopupForm.Show a title, "Bills of Materials", and a full "select bomid,bomno,itemname from billofmaterialheader where compid=…" string. Titles is only "Code,Name". The other popups are moving to a different convention. Titles becomes name,width pairs, Columns lists every field that is wanted, and Show takes a table or view name and a bare filter with no "where". This caller probably breaks or drifts under that convention. I'll pass "billofmaterialheader" with "compid=…" plus the optional " and itemid=…" suffix, which already starts with "and" and so appends cleanly. I'll keep "itemname" as the third argument and leave ColSeq alone.

The catch is bomid. Callers of selrows almost certainly read it, and the old query selected it explicitly. So I add bomid to Columns with an "Id,0" title, keeping it in the returned rows but with a width of 0. A test should open the picker with and without an itemid. It should check that only the current company's rows appear, filtered by item when itemid is nonzero, and that the selected row carries bomno, itemname and bomid.